Closing the Section System picker without choosing anything still overwrites the saved sectionSystem setting. It stores whatever value was left from an earlier pick and logs it as a selection. Cancelling or dismissing the picker should leave the saved setting untouched.

Right now I open FormCombobox with ShowDialog and ignore what it returns. Then I read FormCombobox.selectedText, save it to Settings.Default.sectionSystem, and log it as the chosen section system. selectedText is static, so if the user closes the window with the X, it still holds the value from an earlier pick, or probably null or empty on the first use. That stale value gets saved. The picker's button handler only sets selectedText and closes the form. It never sets a DialogResult, so the caller cannot tell a confirm from a cancel.

I'll have the button handler set DialogResult to OK before it closes. In the caller I'll return early unless ShowDialog returns OK. I prefer this to clearing the static field or checking it for empty, because a stale non-empty value would still get through. Other callers of FormCombobox probably need a look too, since they likely read selectedText in the same way. A test should check that dismissing the picker leaves the setting as it was and logs nothing, and that pressing the button saves the selected text.